The file-helper tests are split into four small facts that repeat the same setup. The zip round trip, folder copying, the OpenWrite overwrite rule and CreateZip's relative paths and skipped missing paths each get their own fixture data. The suite is being trimmed across the project, and these tests should shrink to two scenarios without losing any check. The archive checks should reuse the folders the round trip already builds, and should read like a folder backup: entries relative to a base folder, with paths that do not exist left out silently.

Right now one fact zips a source folder holding a.txt and sub/b.txt and extracts it into a target folder, then checks both files. A second fact copies from/inner to a new folder and checks that only "inner" appears as a subdirectory. OpenWriteRefusesToOverwriteUnlessAsked writes "old" to existing.txt. It expects an IOException from a plain OpenWrite, and an empty file after OpenWrite(overwrite: true). CreateZipStoresFilesRelativeToBaseAndSkipsMissingPaths builds its own data.xml and an Analytics/Rooms tree just to check entry names. That last fixture duplicates what the round trip already leaves on disk.

I'll fold the CreateZip check into the round-trip fact and rename it to ArchivesKeepFilesUnderTheirFoldersAndLeaveOutMissingPaths. After extraction, _root holds source/a.txt, and target holds a.txt and sub/b.txt. I'll call ZipFileHelper.CreateZip with _root as the base and three paths: the single file source/a.txt, the whole target folder, and a "missing" path that was never created. The sorted entry names must be exactly "source/a.txt", "target/a.txt" and "target/sub/b.txt". That one assertion pins down several things. A single file is stored relative to the base and not flattened to its bare name. A folder is walked recursively. Entries use forward slashes. The missing path adds nothing and throws nothing.

The comment about the legacy migration backing up a folder records why this shape matters. I'm inferring that from how the migration probably calls CreateZip, and I'd confirm it before relying on it.

The OpenWrite checks have no dependency on the copy, so merging them into the copy fact, renamed CopyToCopiesSubfoldersAndOpenWriteOverwritesOnlyWhenAsked, only saves a method. Their assertions stay exactly as they are. One cost is that a failure in the copy part now hides the OpenWrite result, which I accept for a smaller suite. The storage, date-range and password test files are being trimmed too, so this file should follow that style. No production code changes.